When a wave element's prefab has no spawner for the current wave, GetAvailableSpawnersForObject can return null, and WaveManager throws a null reference exception. We want it to report the missing spawner through the existing error handling for each copy, so the wave keeps going.

Right now the wave loop calls GetAvailableSpawnersForObject(prefab, waveNumber) and passes availableSpawners.Count straight to UniqueRandomSequence. The comment already there says this assumes a list comes back. When nothing can spawn the prefab, the result is null and that line throws. The wave loop dies before the per-copy loop runs. The code further down already has an error path for a copy that gets no spawner, so the real gap is that we never reach it.

Rather than wrapping the whole block in a null check, I'll coalesce a null result into a list holding a single null entry. The sequence then has a count of one. Each copy in the loop over waveElement.count picks that null spawner and goes down the existing error branch, so one message is logged per copy. That keeps the reporting in one place. I still need to confirm that the later code checks for a null spawner before using it, and doesn't just index the list. A test should give a prefab no spawner and check that nothing throws and each copy reports the error.